If a player quits in the middle of the tutorial after the farm auto-saves, pressing Continue loads the farm with the tutorial gone. The player never sees the remaining steps, and the interface they unlock is simply handed over. Continue should instead resume the tutorial at the step the player had reached, not at the start of that section, with the same UI locks still in place. Once the tutorial ends or is skipped, the loaded farm should behave normally, and that includes raising its alerts. The test for connected sections should check this resume behaviour.

On load, TutorialHandler copies completedSection and reachedStep for each section into SectionsStorage, but nothing restarts a section. A tutorial that was quit part-way is therefore recorded but never played again. The current test, ConnectedSectionsStartAtTheirFirstStepAndAQuitTutorialIsNotReplayed, even asserts that InTutorial is false after Continue. I want the load to walk each chain of connected sections from its first section, following NextConnectedSection while HasConnectedSection holds. The first section that is not completed is the one that was playing, so I call ResumeSection there with its stored reachedStep and stop. Restarting that section from its first step would be simpler, but it would make the player repeat steps they have already done, and the saved reachedStep exists precisely to avoid that.

The alerts need attention too. LoadAlerts empties its lists, but AllPotentialAlerts entries probably keep AlertActive set from before the load, so they would not be raised again on the loaded farm. Clearing those flags in the same place seems to be the right fix. It still needs a look that the alert count actually rises once the tutorial finishes.

For the test, I drive the tutorial further than before. I click Canvas/ShopButton, then click the popup three times, then drag so the tutorial moves from the look-around step to "Pinch with two fingers to zoom." Then I step past the auto-save and restart. The test should pin several things. After Continue, InTutorial is true and the pinch step's description is shown. MissionsButton stays not interactable while the tutorial runs. After SkipTutorial and a couple of frames, the tutorial is over, rotatingUnlocked is true and MissionsButton is interactable. Canvas/Alerts/Important/Amount reads 2, and the SmallCoop clone is still present. The test's name should change to say that a quit tutorial resumes at its step.